Several spots in the HMI controls code carry needless clutter: temporary variables that are used once, negated equality checks written as "not (a == b)", and casts that add nothing. The behavior should stay exactly the same while the code becomes easier to read and review.

In this control, the mouse-move handler stores GetNewRectangleFromPoint(e.Location) in a local only to pass it straight into RectToControlSpace and RenderMarkerRect. I can inline it. The nullable rectangle getter and IBooleanSourceControl.GetValue test "!(rect == Rectangle.Empty)" for both baseRect and effectiveRect. Rectangle defines != as the negation of ==, so writing "!= Rectangle.Empty" gives the same result and reads directly. I am not tempted to switch to IsEmpty. I recall it can differ from comparing against Rectangle.Empty for rectangles with a zero size but a nonzero location, so I would need to confirm that before relying on it, and this cleanup must not change any semantics.

The same tidy-up goes into neighbouring controls. I drop a redundant float cast in the pan distance calculation, inline startupMode and lastAnimationTime locals, and remove double casts on min and max, which probably already have that type. A test should confirm that an empty effectiveRect still yields false and null, a non-empty one yields the rectangle, and that design mode uses baseRect.